The filter actions in the Win module's controller cast `FilterObject_B` and `FilterObject_C` to `Xafari.BC.Data.ObjectSet` before calling `GetCriteria` on them. That explicit cast clutters all four criteria assignments and ties the sample to a concrete type it may not need to mention. I want these calls tidied so the sample reads cleanly, while applying exactly the same filter criteria as it does now.

Today both `ApplyFilterObject_B_Execute` and `ApplyFilterObject_C_Execute` take the first `FilterObject` from the object space. Each checks whether its key, "applyFilterObject_B" or "applyFilterObject_C", is already in `View.CollectionSource.Criteria`. If it is, the criterion is replaced; if not, it is added. In all four branches the property is wrapped in a `(Xafari.BC.Data.ObjectSet)` cast before `GetCriteria("Object_B")` or `GetCriteria("Object_C")` is called. Those properties are probably already declared as `ObjectSet`, or as a type that exposes `GetCriteria`, which would make the cast redundant. I still need to check the declarations on `FilterObject` to confirm this. If either property is declared as something looser, dropping the cast will not compile, and the fix would belong in the property type rather than here.

The change itself is small: call `GetCriteria` directly on `filterObject.FilterObject_B` and `filterObject.FilterObject_C`. The replace-or-add logic and the key names stay exactly as they are. I am not folding the two branches into an indexer-only assignment. The comment explains the key-matching intent, and I would rather keep the behaviour obviously unchanged. There are no new edge cases. A null property would fail in the same way with or without the cast. To verify, run each action twice and confirm the list view ends up with a single criterion per key, equal to the criterion the cast version produced.